The image URL code in the tag handler checks the caching security level against Full and None. Those names do not line up with the levels the other media and frame handlers check, which are Unsecure and High. Image links should follow the same rule as every other media link, so the output is the same for any configured security level.

Today the image branch sends the program ID plus "&AUC=1" when the level is Full or the image is restricted. It appends the encoded media name whenever the level is not None or the image is restricted. Otherwise it writes a "%securedlink ...%" marker and sets mblnHasSecuredLinks. The media-tag, frame and exhibit code I am aligning uses two fixed values of IStorage.EnumCachingSecurity. Unsecure (or restricted) selects the program-ID URL, and High (and unrestricted) is the only case that gets a secured-link marker. So I am mapping Full to Unsecure and None to High. I am doing this rather than keeping the old names and adapting the rest of the code, because every sibling handler is moving to these two values.

blnImgRestricted stays an override in both conditions. The "file" prefix check on strTagUrl is unchanged. The nearby comments still say "Full security" and "security None", so they probably need rewording too. A test should pin down the URL form and the presence of the marker for Unsecure, High and one other level, each with the image restricted and unrestricted.